The About dialog's two link labels are already named for what they open, lnkAboutHomepage and lnkAboutJED. Their click handlers, though, still carry generic numbered names, lnkAbout1_LinkClicked and lnkAbout2_LinkClicked. Reading the code, you can't tell which handler goes with which link without checking the designer wiring or the URL inside. The handlers should be named after the controls they serve, so the form is easier to maintain. Clicking either link must behave exactly as it does now.

Right now the designer code subscribes lnkAboutJED.LinkClicked to lnkAbout2_LinkClicked, which opens the Joomla! Extensions Directory page. It subscribes lnkAboutHomepage.LinkClicked to lnkAbout1_LinkClicked, which opens the homepage. The numbers probably date from before the controls were renamed, and now they hide the pairing. I'm renaming each handler to the usual ControlName_EventName form, lnkAboutHomepage_LinkClicked and lnkAboutJED_LinkClicked. That matches the existing control names and is what the Windows Forms designer would generate itself. The handler bodies stay as they are, with the same Process.Start calls and the same URLs.

The rename touches two places at once: the method declarations and the two event subscriptions in InitializeComponent. If I renamed the methods without updating the delegate constructions, the build would fail. I have to keep the mapping right, with JED going to JED and Homepage going to Homepage, so the links don't quietly swap destinations. Both handlers are private, so outside code probably can't reference them, but a project-wide search for the old names is still worth doing to be sure. A test isn't practical, since the handlers launch a browser. The check I care about is that the project builds, and that clicking each link in the About dialog opens the same page it opened before.